The mark step in frmListOK turns the bill into a parameter by rewriting '{0}' in each form's sMark text. That hidden rewrite breaks if a form spells the placeholder differently, and it hides how the query really runs. Forms should write @p0 directly, and the base class should pass sMark through unchanged.

Right now frmListOK's OK handler reads F_BillNum from the focused row and asks sAsk. It then calls ExecuteSQL with sMark.Replace("'{0}'", "@p0") and the bill as the argument. The subclasses, such as the attemper and confirmation-sheet forms, still write their updates as "where F_BillNum = '{0}'". So each one relies on a string substitution it can't see. If a subclass writes {0} without quotes, or adds a second placeholder, the Replace quietly does nothing useful.

I'll make the base pass sMark straight to ExecuteSQL with sBill. I'll also change every subclass's sMark to use @p0, and update the class summary so it no longer describes the '{0}' mapping. I'm not keeping a fallback that still converts '{0}'. The statement should be exactly what runs.

Other frmListOK subclasses that set sMark need a check so none still uses '{0}'. A test should confirm that marking a bill updates only that row. The success path should stay the same: ExecuteSQL returns 0, the form writes the record, and Retrieve runs.